When a video's save to the shared "PayVaultItems" table fails during the vault sync, the failure goes unreported: the callback is never called and the chain just stops. The caller should get false on a save failure, as it already does when a load fails.

SyncVault loads each video's database object and then calls Save with only a success handler, which starts the next index. A load failure already gets an error handler that reports false. A save failure, though, has no handler here, so nothing logs it and the caller's callback never fires. Anyone waiting on the result hangs with no sign of why. The fix is to pass an error delegate to Save that logs the message and, if the callback isn't null, calls it with false. The chain ends there: a failed save does not move on to the next index. I'm not adding retries or skip-and-continue. The header comment also needs to change to say false covers load or save failures.

The same gap is probably in MiscPayvaultSync, AchievementSync, RewardSync and MatchSync, and they should be fixed the same way. A test should make Save fail on one video and check that the callback gets false exactly once and no later index is uploaded.